Sending invoices to the e-archive does not report results reliably. If a PDF upload throws, that document is dropped from the returned list, so the caller cannot tell it was not sent. If a hash upload comes back without data, the call returns as unauthenticated but with an empty result list, losing the statuses already collected. In key authentication mode, one hash upload removes the private key attribute, and later uploads in the same batch cannot load the certificate. The mapping of KSeF responses to FileHub data can also overwrite a valid target with nothing. Every document should get a status, and a batch should complete consistently.

SendInvoiceToEArchiveAsync collects per-document outcomes in sendResults and calls result.SetResult only once, after every group from GroupUploadsByInvoiceBoundType has been processed. That single exit point causes two gaps. In the PDF branch, the catch only logs through LogError, so a document that throws never appears in sendResults. In the hash branch, a response without data adds its model and then calls result.SetUnauthenticated. The following result.IsError() check returns at once, before SetResult runs, so the caller gets an unauthenticated result with no entries, even for documents that did succeed.

For the PDF failure, I will add an entry with the NotSent status from Enums.DocumentStatus, using the invoice's DisplayNumber and DateTime.Now, in the same form as the successful entries. The invoice variable may not be assigned when the exception happens, so I read the number with invoice?.DisplayNumber. The entry may have a null number, but it is better than having no entry. I am not removing the logging. The loop should still carry on to the next upload.

For the early return, I will keep it, because an unauthenticated session should stop the batch. Before returning, though, I will call result.SetResult(sendResults) so the entries gathered so far, including the one that triggered the stop, reach the caller. The comments at the top of the method and next to SetUnauthenticated describe the old "no entries" behaviour, so I will update them to match.

The key-mode cleanup is the subtle part. Today, in key authentication mode, the hash branch's finally calls ClearKeyAuthenticationData(false) and ClearPrivateKeyAttribute on every pass. Removing the attribute after the first hash upload means later key-mode uploads in the same call cannot load the certificate. I could drop the attribute cleanup entirely, but it still has to happen eventually. Instead, I will keep ClearKeyAuthenticationData(false) per upload and set a local flag, clearPrivateKeyAttribute, in the finally block. At the normal end of the method, if the flag is set, I call ClearPrivateKeyAttribute once before setting the result. The early return skips that final block, so there I call ClearPrivateKeyAttribute directly when _isKeyAuthenticationMode is on. The finally block still runs after that return and clears the key authentication data as before. The certificate disposal stays in finally.

The other problem is in the earlier mapping loop. currentFileHubTargetData is reassigned to fileHubData.FirstOrDefault(...) for every ksefResponseData. A response with no matching DocumentId, or with an InvoiceKsefId that is not a valid Guid, resets it to null or to an item without a Guid. The variable is probably used afterwards, for example in the catch that logs mapping failures. So I will look the item up into a local variable and only assign currentFileHubTargetData once the match is found and the Guid is parsed and stored. I still need to check how currentFileHubTargetData is used later, to be sure that keeping the last good value is what downstream code expects.

Tests should cover these cases:
- A PDF upload that throws produces a NotSent entry and the following uploads still run.
- A hash upload without data returns an unauthenticated result that contains the entries gathered before it plus its own.
- In key mode, a batch with several hash uploads lets each one load the certificate, and the private key attribute is cleared exactly once, at the end or on the early return.
- In the mapping loop, a non-matching response or an invalid InvoiceKsefId leaves the previously assigned target and its InvoiceKsefGuid unchanged.